The RFSigGen attribute classes cast the framework's driver operations to an interface under `Internal`, so the plug-in depends on a type it should not reach into. They should depend only on the plug-in's own driver-operations interface, keeping RFSigGen self-contained and free of internal framework namespaces.

Right now the string attribute's `Configure` and its query path cast the incoming `driverOperations` to `Internal.IDriverOperations` before calling `SetStringAttribute`, `GetDesiredStringAttribute` or `GetStringAttribute`. The long, integer and enum attributes do the same cast, and the enum attribute also holds an `Internal.IAttributeDriverOperations<int>`. I want every one of these casts to target the plug-in's own `IDriverOperations`, and the stored field to use the plug-in's `IAttributeDriverOperations<int>`. The behaviour stays the same: the `Available` guard still skips the write, the `queryDesired` branch still picks desired or current, and the cast still throws when the object does not implement the interface. That is why the nearby comments should now say "the plug-in's interface" and not "the internal interface."

Dropping the `Internal.` prefix makes bare `IDriverOperations` ambiguous wherever a file still brings in a framework namespace. In the file that removes the `NationalInstruments.InstrumentFramework.Internal` and ModelFramework usings, the override signatures therefore become `InstrumentFramework.IDriverOperations`, so they still match the base class. I still need to check that no remaining `Internal` reference fails to resolve. A test should pass a driver-operations object that implements the plug-in interface and confirm that set and get reach the right string calls, covering both the desired and the current read.